The egg bonus round in the slot machine pays out wrongly. Each pick adds the whole running bonus to the credits, so three picks pay the first number, then the first two multiplied, then the full product, when the player should get only the final product once. Tapping an egg before its number has been assigned counts as a pick. Also, one of the six eggs can never be among the four that hold a 1. The round should pay exactly the product, ignore early taps, and let any egg hold a 1.

Right now EggTouchListener adds bonusMoney to GLOBAL.totalCredit on every pick. bonusMoney is the running product, so with picks of 4, 3 and 5 the credits go up by 4, then 12, then 60, which is 76 instead of 60. The fix is to credit only this pick's increase, bonusMoney minus tempBonus, so the sum telescopes to the final product. I'm keeping the displayed running total and the animated text as they are.

The tap handler takes any hit on an Egg, even one whose GeneratedNo is still -1. So I'll ignore a tap until the egg has a number.

Placing the 1s uses Random.Range(0, allEggs.Length - 1). The integer upper bound is exclusive, so the last egg is never picked. It should be allEggs.Length. The loop that hands out the other numbers skips any egg whose GeneratedNo is 1. That probably also catches an egg still holding a 1 from an earlier round, so I'll skip by index in usedindex instead.

In the test, tapping Egg1 at once must leave the credits unchanged. After the three picks, the credits must equal before plus the product, and the saved money must match. Reopening EggPanel for several rounds should show that all six eggs can get a 1. Eight rounds makes a miss unlikely but still possible, so this check is probabilistic.